The comment above the module-check log message says variant and PIN are logged only for an "AUTHORIZED" result. No such result is named there; the condition tests for OK. The comment should name the real value so readers aren't misled.

The log line is built from the module id, the module code (only when GetModuleCode returns a non-empty string), and the result's ToString(). The variant and the needPin marker are appended only when result equals Licensing.ApplicationModuleLicenseCheckResult.OK. The comment just above describes this but names the result AUTHORIZED. That word is not used anywhere in the expression, so someone reading the comment could go looking for a value that this check never uses.

The behaviour is already what is wanted, so I am only rewording the comment to say OK. The second half of the comment, that the module code is shown only when one exists, already matches the condition on moduleCode and stays as it is. The message, the log level TRIAL and the logic do not change. There is nothing new for a test to cover. Any existing test that checks the log text should still pass unchanged.